A printed purchase bill comes out with no invoice lines, or with blank ones. The bill's save writes its lines to PurchaseBillRevRel, keyed by revision, but the print does not show them. Printing a bill should list the same invoice lines its save stored, with the PO number and supplier invoice number on each line.

The purchase bill template, XtraRptPurchaseBill, declares detail columns named po_no, supp_inv_no, invoice_date, invoice_amount and line_total. Those names come from a purchase_bill_detail table. The bill's lines, however, are saved to PurchaseBillRevRel and read back by revision, probably through clsPurchaseBill.GetTransactionDetail, under the names PONO, SuppInvoice, SuppInvoiceDate, SuppInvoiceAmt and LineTotal. So the detail band is bound to fields that the lines never carry. I am renaming the template's detail columns to match what the save writes. I am not adding a second detail source that mirrors the old names, because then there would be two places to keep in step. supp_do_no and bal_to_pay stay as they are. Whether they come from the same read still needs a look.

I also need to check that clsPreviewSetting's PurchaseBill case fills the detail table from PurchaseBillRevRel by revision and not from purchase_bill_detail. The test goes in ReportJobsTests, after the cash-sales stock-card case. It inserts a PurchaseBillRevRel row for RevTxnNo 9 and stores a fresh XtraRptPurchaseBill layout as the 'Voucher'/'PurchaseBill' report. It then prints revision "9" and asserts that the single message contains "PO-1" and "INV-9" separated by a tab.